Exporting the Tasks Starting Soon report misbehaves: its filter asks for two dates, one after the other, and the second date's dialog does not close cleanly back into the export. Both dates should be asked once each, then the report should export normally.

The filter-values controller calls ShowForm again for each row. Each call goes through showDialog, which always calls RunModalForWindow on the same window. So every further row adds a new modal loop nested inside the one before it, as well as one more level of call depth. Pressing OK on the second date calls StopModal from WindowWillClose. That probably ends only the innermost loop and leaves the outer loop still running on a window that is being hidden, so the flow stalls instead of moving on to the export type.

My fix is for showDialog to return early when the shared application's ModalWindow is already this window. Later rows then show inside the loop the first row started, and the last StopModal ends it. The call recursion stays as it is, so I am only changing the comment about depth.

The test should open Tasks Starting Soon from the reports window and choose export. It presses OK on FilterValues twice, picks CSV, and then checks that the written file contains "Tasks starting soon".